The four-box formatted text control loses its value on postback when it sits inside a naming container such as a master page, user control or repeater. The control should read back the value it rendered, whatever its position in the page hierarchy, so that Text survives the round trip in those layouts.

Right now the hidden input is rendered with name set to the %CONTROLE% placeholder, which is later swapped for the control's dynamic ID. LoadPostData then reads values[this.ID] and ignores postDataKey. The framework routes post data to a control by its UniqueID. Inside a naming container, UniqueID carries the container prefixes and differs from ID. The lookup by ID then probably misses, so Text becomes null. As the comment says, the Length checks in FormattedText and Render throw on null.

The fix is to name the hidden input with this.UniqueID and read values[postDataKey]. That way the rendered name and the lookup key are the same string the framework already uses. I leave the element's ID attribute as %CONTROLE%, because the client script probably finds the hidden field by that ID to join the four boxes. I still need to check that nothing in the script uses the hidden field's name. A test should place the control inside a naming container, post a value under its UniqueID, and assert that Text equals that value.